Closed diagnostic windows, such as the SCR service data window, never get freed. The view model subscribes to the static Tx.DictionaryChanged event with an anonymous lambda so its title follows language changes, and it never unsubscribes. The static event keeps every closed view model alive, and each language switch still updates them all. Once a window is torn down, its view model should stop listening and be collectable.

Right now the ScrServiceDataWindowViewModel constructor sets Title and then attaches an inline lambda to Tx.DictionaryChanged that sets Title again. A lambda written inline has no reference I can hand back to `-=`, so nothing can ever detach it. The cleanup method already unhooks DataRefreshService.ScrServiceDataReceived and ScrCountsReceived. Tx.DictionaryChanged is static, so it outlives the window, and its invocation list holds the closure and through it the view model. I could turn the lambda into a named instance method, but the simplest fix is to store the delegate in a readonly EventHandler field, assigned inside the same `+=` expression. Then I detach it in that same cleanup method, next to the two existing unsubscriptions, so every teardown step lives in one place.

The same inline pattern appears in the other view models that subscribe to Tx.DictionaryChanged. Each one needs its own field and an unsubscribe in its own Dispose or ViewClosed path, and I still need to look through the project for any remaining copies. If cleanup runs twice, removing a handler that is already gone does nothing. A test should close the window, raise DictionaryChanged, and check that the old view model's Title is no longer set. It could also check through a WeakReference that the view model gets collected.